The status a device shows (Good, Broken or Old) comes from its charge cycles and how much battery capacity it still has, but nothing checks that. A wrong status misleads service staff, so typical cases should be pinned down by tests.

DeviceViewModel takes a device and exposes BatteryLoadingCycles, MaxUsableBatteryCapacityPercentage and a derived Status. The cut-offs between Good, Broken and Old live only in that derivation. A refactor could move a threshold without anyone noticing. This fits the wider push to cover the service tool with tests, including persistence, settings, licence handling and the updater. I want a parameterised xunit Theory beside the existing DfuViewModel checks. It builds the view model from the Device("SN1") helper that the class probably already has, sets both properties in the initializer and asserts Status.

The cases need to cover the edges, not just the easy middle. A nearly new device with 2 cycles and only 50% usable capacity should still be Good, probably because so few cycles say little. At 120 cycles, 80% usable is Good and 75% is Broken, which brackets the capacity cut-off. At 300 cycles with the same 75%, the device is Old rather than Broken, so the cycle count has to win over lost capacity there. These rows pin down that order of precedence.